The variable coding helpers have some naming problems that make them harder to read. The public `Code` dispatcher's parameter is misspelled "categarycount", in both the signature and its XML doc comment. This misspelling shows up in IntelliSense and generated docs. A fractional-remainder local in the interpolation coding uses a misleading integer-style prefix. Clean up these names without changing any behaviour.

In the fractional coding loop, the code splits `code` into `iLow` (floor) and `iHigh` (ceiling). It assigns `1 - remainder` to slot `iLow - 1` when `iLow > 0`, and `remainder` to slot `iHigh - 1` when `iLow < iHigh`. The remainder is a double, but it is named `iRemain`, which reads like an integer next to the real integers `iLow` and `iHigh`. The `(double)` cast on `code % 1` also looks redundant. I assume `code` is already a double, since it goes through `Math.Floor` and `Math.Ceiling` and the result is stored as a double. That is worth confirming before I drop the cast, so the arithmetic stays identical. I'll rename the local to `dRemain` so it matches the prefix convention the other locals use.

For the dispatcher, I'll rename `categarycount` to `categorycount` in the signature, in each forwarded call to `Effects`, `DummyTail`, `DummyHead` and `DummyFull`, and in the `<param>` doc tag, so the docs don't warn about a mismatched name. Positional callers are unaffected. Any caller using the named argument `categarycount:` would break, though, so I need to search the rest of the project for that and update it. Since nothing functional changes, existing tests for `Code` and the fractional coding should pass unchanged. At most, a test should confirm that a fractional code still spreads weights across the two neighbouring slots as before.